In the WSDL/XSD importer, a few local variables have names that misstate what they hold. One called attribName actually holds a wsdl:part element. One called attributeName actually holds the local part of a type name. The same kind of misnaming appears in other importers and editors. Readers are misled about what the code operates on. The wanted outcome is that these locals are named for what they contain, with behavior exactly unchanged.

When the importer resolves a message parameter, it selects the wsdl:part under the matching wsdl:message and reads its "type" attribute. The variable holding that node is called attribName, which suggests an attribute name, but it is the part element. I'll call it partElement. In the attribute-handling code further down, attributeName is built by stripping everything up to the colon from type. It is then used to look up a global xs definition by name. It is a type's local name, so typeLocalName fits. I'm leaving attribInfo and attribGlobal alone, because they really do describe the attribute being resolved. The sibling renames in other files follow the same idea: toolbarName becomes menuName inside the menu code, and xmlElement becomes valueAttribute where the node is really an @value attribute.

This is a pure rename, so no logic moves. That includes the existing fallback to "element". GetAttribute returns "" rather than null, so that fallback is never reached. The nearby comment already says so, and fixing it is a separate behavioral change I won't fold in here. The risk to watch is a missed reference or a clash with an existing identifier in the same scope, so the build has to pass cleanly. Existing importer tests, if any, should produce identical output for a WSDL whose parts use "type" and for attributes with prefixed and unprefixed types. No new test is needed beyond confirming that the output is unchanged.